When the coins run out, the "video for coins" offer pauses the game and hides the board. In the countdown-timer mode (level index 9), closing the offer restarts the countdown but the board stays hidden, so play cannot continue. Timers also keep running while the offer is open. Both modes should resume cleanly.

BuyCoins shows videoForCoinsMenu, sets startGame false and pauseOn true, and deactivates game1. Any coroutines keep running, though, so a countdown can still tick or finish while the menu is open. When the player answers the offer, the level 8 branch re-activates game1 if it is inactive and restarts its timer. The level 9 branch only calls StartCoroutine(CountdownTimer()), so the board stays hidden. The existing comment even says that level 9 depends on game1 still being active, which BuyCoins has just broken.

I'll call StopAllCoroutines in BuyCoins so nothing runs while paused. That also keeps the restart from stacking a second CountdownTimer on top of the old one. In both resume branches of the level 9 path I'll set game1 active before restarting the countdown. The same pattern applies to the sibling level controllers. A test should pin down that after BuyCoins and either menu answer, game1 is active in both modes and only one countdown is running.